The self-update swap step uses confusing local names: the variable called NewName actually holds the backup path "py.old", and OldName is the running executable. Rename them so the file-swap sequence reads correctly and is harder to get wrong later, with no change in behaviour.

The update routine builds three paths in the current directory: "py_update.new", "py.exe" and "py.old". It throws FileNotFoundException if the update file is missing, closes _mainWindow, moves py.exe to py.old with overwrite, moves the update file into py.exe's place, and starts it. The logic is fine, but the names mislead. NewName is the backup destination, OldName is the live executable, and updateNewName repeats "new". Reading File.Move(OldName, NewName, true) suggests the wrong direction. I'll call them newFilePath, currentExePath and backupExePath, which say what each path is for.

This is a pure rename inside one method. The file names, the existence check, the order of the moves, the overwrite flag and Process.Start all stay the same. The exception message still uses the literal "py_update.new", so nothing visible to the user changes. Nothing outside this method refers to these locals. A test, if one exists, should confirm that the backup holds the previous exe and that py.exe holds the update contents.